The handler behind the registration button in the main form works as intended, but its two local variables are called `text` and `str`. Those names say nothing about what they hold, so anyone reading or changing the licence dialog has to trace every switch branch to find out which one is the licence label and which is the remaining-days line. The variables should be given descriptive names so the method reads at a glance. The dialog's content and behaviour must stay exactly as they are.

Right now `Button_Regist_Click` builds two strings. `text` is set in every branch of the switch on `ModVariable.Licence` to the localized licence label plus a per-case suffix. `str` starts as the day difference between now and `ModVariable.DateFinRegist` followed by " Licence Days". It is blanked for `RegisterAll` and for the default case. The two are joined with a line break into `FrmDialog.Texte`, and then the dialog is shown and disposed. The logic is fine; the only problem is that the generic names hide what each string means.

I will rename `text` to `LicenceText` and `str` to `DaysLeft`. That describes their roles: one carries the licence description and the other the remaining-days suffix, which some licence types leave empty. The casing matches what seems to be the style elsewhere in the form, for example `Button_Regist_Click`, rather than strict camelCase for locals. I could restructure the switch into a lookup or a helper, but that would mix a behavioural refactor into what should be a pure readability change, so I keep the structure and only touch identifiers. Both variables are local, so nothing outside the method refers to them and no other file needs changes. The rename does have to reach every assignment, including the two branches that clear the days string, and the final concatenation.

Nothing observable should change. A check should confirm that each licence value still produces the same dialog text as before. In particular, `RegisterAll` and unknown values should still end with an empty second line, and the other cases should still show the day count with " Licence Days". `FrmDialog.Type` should remain 1.